The voucher import code keeps the list form that users pick receipt or request lines from in a static field named `formMain`. The name suggests the application's main window. In fact it holds the modeless pick-list form that every import path opens and that the Select menu action closes after importing. Readers keep misreading which form is being sized, wired up, shown and closed, and that slows maintenance. The field should carry a name that says it is the import pick form. Behaviour must not change for any import source, and the Select and Exit actions must work as before.

Today one static field of type `FA.Form.frmList`, called `formMain`, serves every import path in this class. The receipt-based paths, including `RetrieveItemsFromPNB`, and the request-based path that uses `vbobj` with `RequestNumber` all create a fresh `frmList` into it. Each sizes it to `voucherlib.voucherlib.frmVoucher`, sets the menu texts, shortcuts and pictures, turns off `SetSecurity`, assigns it to `frmList.FormList`, attaches a Load handler and calls `Show()`. Because the form is modeless, the import happens later. In `Main_mnuItems_Click`, case 0 calls `ImportItem()` and then closes the form through this same field. Nothing here is the application's main form, so the name `formMain` points readers the wrong way.

I will rename the field to `formImport`. It stays static and keeps its type. I also considered turning it into a local variable in each opener, because `frmList.FormList` already points at the same instance. But the menu handler closes the form through the field, and `frmList.menuEventHandler` and `frmList.toolbarButtonClickEventHandler` are static on `frmList`, so they apply to whichever list form opens next. Removing the field would change how the close finds its form, and that is more than this task needs. A comment on the old name would leave the misleading identifier in every use, so a plain rename is the smallest honest fix.

Every reference has to move together. That covers the declaration, the request-based opener, both receipt openers and the `formMain.Close()` in case 0 of the menu handler. The class spans several files, so missing one reference breaks the build rather than failing quietly. The field is public static, so I still need to check whether anything outside this class refers to it by name; if something does, it needs the same rename. Case 2 closes `Form.ActiveForm` and never touches the field, so it does not change. The Load handlers `FormImportPN_Load` and `FormImport_LoadTO2` reach the form through `frmList`, so they are probably unaffected, but I will confirm they do not use the old name.

Since this is a rename only, a test should confirm that nothing observable changes. For each import source, the pick form should open at the voucher form's size with the same menu items. Choosing Select should import the chosen lines into the voucher and close the pick form. Exit should still close the active form. Opening one import source after another should still replace the form held in the field, so that Select closes the form the user is looking at.